The camera placeholder texture built from the logo image looks wrong: every one of its rows shows the same first strip of the logo instead of the logo's top-left region. It should show the logo's first rows properly, so the fallback texture is recognizable.

The loop fills cam_tex_img, a 1024x1024 RGB buffer, with CAM_HEIGHT rows of CAM_WIDTH*3 bytes each, stepping the destination by 1024*3. But the source offset passed to Array.Copy is always 0, so every row repeats the first CAM_WIDTH pixels of texppm. The counter i advances and is never read. That is why the texture is one repeated strip instead of a crop of the image.

The fix is to read from offset i and advance i by the logo's own row stride, width*3, not CAM_WIDTH*3. The logo is probably wider than the camera frame, so stepping by CAM_WIDTH*3 would shear the picture. This assumes texppm holds only pixel data starting at offset 0. The PPM loader now seeks past the header, so that holds. The logo must also be at least CAM_WIDTH wide and CAM_HEIGHT tall, or the copy overruns. If the loader now returns null on a read error, this code will fail on it, and that still needs a look. A test should check that row y of cam_tex_img matches row y of the logo.